When a company has no notes yet, saving the first note to a record (for example rm-customer-note on a customer) fails to assign a usable note index. The note ends up with a null index and isn't linked to the record. The first note should get index 1.

The generated SQL handles a record with no note index inside the "if @NoteIndex is null" block. It picks the next index as max(NOTEINDX) + 1 from SY03900, inserts the note row with that index, and then updates the record's note-index field to point at it. When SY03900 is empty, max returns null and null + 1 stays null. So the insert writes a note with a null NOTEINDX, and the update sets the record's field to null, which leaves the note orphaned. The existing comment even records this behaviour.

The narrowest fix is to wrap the aggregate in isnull(..., 0) before adding 1. An empty table then starts at 1, and a non-empty one behaves exactly as before. I'll also update the comment to match. A test should set up a company with an empty SY03900 and a customer whose NOTEINDX is null, call rm-customer-note, and check that the customer joins to exactly one note whose index is 1.